In the controller action that prepares a WMS batch line for editing, the line being edited is held in a local variable named `result1`. The name says nothing about what it holds, and it is read more than a dozen times: storage-unit check, save/delete flags, batch number, bin, quantities, catch weight, system number and entry. That makes the method hard to follow and review. Please give the variable a name that says it is the line the user is editing. Behaviour must stay exactly the same: same lookups, same values written to the business object, same error responses.

The method gets the transaction and connection. It then picks the entry from `bi.Childs[0].Properties` whose `WMSLineNum` equals the incoming `wmsLineNum`. It stores that entry in `result1`. Every later step reads from that one object. It refuses lines with an `SUCode` property by returning an empty 500 response. It takes `AllowSave` from `InDb` when the units come from the base document. It reads `DistNumber`, picks `BinAbs` over `BinAbsEntry` with a default of -1, and reads `Quantity`, `Highlighted`, `OpenQuantity`, `QuantityCatchWeight`, `SysNumber` and `AbsEntry`. `result1` is the subject of most of the method, yet its name reads like a leftover from a query experiment. A reader has to scroll back to the `FirstOrDefault` to see that it is the line being edited.

The fix is a plain rename to `editedLine`. That name matches the method's purpose, which is to prepare the edit state of a batch line and to set `EditBatchQty`, `PreviousQuantity` and the allowed maximum. I thought about something closer to the lookup, such as `wmsLine` or `lineByNum`. But the comments already speak of "the line" and "this line", and "edited" tells the reader why that line matters. I also thought about reading the repeated properties into named locals. That would change the structure, not just the name. Some reads, such as `Quantity`, happen twice on purpose: once into `stockQty` and once in the `Highlighted` subtraction. So I keep the expressions as they are and only swap the identifier.

Every use inside the method has to change, and no new meaning may slip in. I check a few places most closely. One is the `Exists`/`GetValue` pair for the bin. Another is the catch-weight ternary, which calls `GetValue<double>("QuantityCatchWeight", 1)` twice. Others are the `Properties["OpenQuantity"]`, `Properties["SysNumber"]` and `Properties["AbsEntry"]` indexers, and the `Highlighted` string compare. Each one should read the same after the rename, with only the receiver changed. `bi`, `stockQty`, `onHandQty` and the other locals stay as they are. The variable is local, so nothing outside the method can refer to it, and no other file needs to change. I still check the rest of the method for any use outside these hunks, because a missed one would stop the build.

The edge cases stay the same. If no child matches `wmsLineNum`, `FirstOrDefault` still gives null. The `hasSU` check still throws on it before any other read. The rename neither fixes nor changes that. The -1 default for `SysNumber` still feeds the `ShowSerialSelectionBase` test. `BinAbsEntry` still defaults to -1, and any value of 0 or less still sends the on-hand lookup to the whole warehouse. A stored catch-weight of zero is still replaced by 1.

No extra test is strictly needed for a local rename. The compiler catches any use I miss. If the action has coverage, it is worth running it again. If not, a small test would help later. It could give a line with `Highlighted` set to "false" and with an `OpenQuantity`, and check that `StockQuantity` equals on-hand minus the line quantity plus the line quantity again. It could also check that `QuantityCatchWeight` is 1 when the stored value is zero, that `AllowDelete` is the opposite of `InDb` with base-document units, and that a line with an `SUCode` still gets the empty 500.